The main form misbehaves in several small ways. Hovering repeatedly over the close area of the system message window makes one click fire the close action many times. If the composition request throws, the waiting animation never ends. A reply without a code or response node crashes instead of failing cleanly. The watermark image is downloaded again on every copy. Decrypted strips break after loading, and a failed load leaves a disposed strip behind. The result window is always re-shown instead of just being made visible. These should all behave correctly so the kiosk stays responsive and stable.

Starting with the system message form. The mouse-move handler attaches sysMenuForm_Click to sysMessForm.Click every time the pointer is inside the close rectangle. Each mouse move there adds another handler, so one click runs the close logic many times. Before adding the handler I unsubscribe the same handler. That is harmless when it is not attached, and it leaves exactly one. The cursor logic stays as it is.

In the composition thread, a failed request goes to the catch, which logs and returns. It sets nothing the waiting side looks at, so the waiting clip probably keeps running. I set isTimeout to true and combinationPath to "2000" there, so the failure is reported the same way a timeout is. I still need to confirm that the waiting code reads these two fields and treats "2000" as an ending state. The success test reads InnerText on the code node without checking that the node exists. A response with no code node then throws a NullReferenceException, not the deliberate "发送合成请求失败(...)" exception. So I add a null check for the code node. The message lookup in the failure branch has the same problem when xmlReturn is non-null but has no response node. Using the single path "response/message" returns null in both missing cases, so the text thrown is exactly "发送合成请求失败()", which the later catch matches on.

CopyImage calls GetImageByWebPath every time combPathWatermark is set, even if the image is already loaded. I add a guard so it only downloads when combImageWatermark is null. This only works if combImageWatermark is cleared when a new picture replaces the old one. Otherwise a stale watermark would be copied, so I need to check where it is reset.

The strip decryption calls Image.FromStream on a MemoryStream. An image read that way needs its stream for its whole lifetime. I wrap the loaded image in a using block and keep a new Bitmap copy, so it no longer depends on the stream. The old img is disposed before each load. Two cases then need img set to null: no data, and an exception. Without that, later drawing would touch a disposed bitmap. Callers must then handle a null strip. The animation form gets the same change and now skips drawing when FullImage is null. I should check for other readers of img in this file.

The result window condition is wrong. It tests that picBox.Tag is not null, or that its string is not "OK". That is true for any non-null Tag and also for null, so Show(this) always runs. It should be Tag is null or not "OK", so an already shown window with "OK" is only made Visible.

Tests should cover several points. Hovering repeatedly and then clicking once runs the close handler once. A throwing request ends the wait and sets the "2000" path. Replies without a response node, or without a code node, produce the "发送合成请求失败()" message. A second CopyImage for the same picture does not download again. A strip still draws after its stream is gone. Bad data leaves img null.